The Modbus interface class only builds its DeviceServiceEx parts when the DEVICESERVICEEX symbol is defined. Without it, the OPC server and channel fields and the real-time value event handling from DeviceServiceEx are compiled out, so the interface never reacts to those values. The DeviceServiceEx pieces it needs now exist, so this code should always compile and run.

Right now the class wraps three blocks in #if DEVICESERVICEEX: the using directives for DeviceServiceEx and DeviceServiceEx.Device, the IOPCServer and Channel<Group<Item>> fields, and the DeviceServiceEx real-time value event handler along with the code after it. The comment on those guards says they wait for DeviceServiceEx to provide IOPCServer, Channel, Group and Item. Those types are now in place, with Channel, Group, Item and Server in DeviceServiceEx.Device, IOPCServer and IOPCGroup in DeviceServiceEx, and the event delegates in DeviceServiceEx.NetWork.ReceiveEvent. So I am removing the guards outright rather than defining the symbol in the project. Keeping a dead conditional would just hide compile errors again.

Once the guards are gone, everything inside them gets compiled for real. I still need to check every member the handler uses against the new interfaces, such as ListGroups, CreateGroup overloads, the DataChangeEventHandler signature and Item properties like Quality and DecimalValue. I also need to confirm the project references DeviceServiceEx and that its own dependency, DriverServiceEx, resolves. A build is the main test. After that, a check that a DataChange callback reaches the handler and updates the DeviceModel list would be useful.